The config editor's Apply button does not save anything, so edits made in the window are lost unless the file is changed by hand. Clicking Apply should write the edited text to that config's file and show that nothing is left unsaved.

Right now EditConfigForm has a ConfigText box, a public ApplyButton and a CancelButton whose handler only closes the form. The form has no record of which file it is editing, so Apply has nothing to save to. I'll add a public ConfigPath field that the caller fills in. MainForm's EditConfigButton_Click creates the form and already knows the selected name, so it can set the field with Module1.ConfigPath(name). That is simpler than passing a name in and rebuilding the path inside the form. The click handler then writes the whole text with File.WriteAllText and disables ApplyButton to show the file matches the text box.

The handler still has to be wired to ApplyButton.Click in InitializeComponent. Something also has to turn the button back on when the text changes; that needs a look. If ConfigPath is null, or the write fails, an exception is thrown and nothing catches it. Editing the Type line changes what ConfigTypeName returns, so the main form's config details and its per-device choices can be out of date until they are refreshed. A test should check that after Apply the file holds exactly the text box contents and the button is disabled.